Two behaviours are wrong today. A clone summon should leave the caster's weapons behind and keep everything else, but it does the opposite: it strips the potions and other gear and keeps the weapons. Replacing an actor with a new one of the same ID should leave the new actor in the zone at the old one's spot, but the old one is removed and the new one never appears. We also want the straight-line tile snap lookup to leave the origin passed to it unchanged. These checks need test coverage.

In the summon code, the loop meant to "get rid of any born-with weapons" unequips every item that is not a weapon. A comment there even admits the check does not match the intent. The fix is simply to drop the negation so only weapon-category items are unequipped. In addActor, when the ID already exists and replaceExistingActor is set, the new actor takes the old position and the old actor is removed at once. But the call stops there and never adds the new actor. Per its own comment, the removal frees the ID slot immediately, so the cleanest fix is to call addActor again with the same addActorNOW. The second call should then take the normal path. I would rather reuse that path than copy its insertion logic into the replace branch.

For the clone test, I drive a summonActor_clone affecter through a TileAffecterTimer two tiles from the leader. Then I wait for an actor whose ID starts with the player's ID plus "_clone". The test checks that the clone's slot 0 is empty, its potion in slot 3 survives, and the caster still holds the sword. That last check matters in case the clone's inventory is shared rather than copied.

The lookup test snaps (3,5) toward (8,6) with 1 and expects (8,5). It also asserts that the origin is still (3,5), so a lookup that mutates its input would fail. For the replacement, I clone merchant1 under the same ID and zero its position. After adding it with replace, getActor should return that exact instance at the old tile coordinate.